In the language dialog, picking the language that is already active still goes ahead as if it were a change, which is pointless and confusing. It should instead be refused with an alert, and no confirmation prompt should appear.

Today the language test switches to "en" and checks that the locale is "en", the active scene is MainScene and the language dialog is closed. Nothing covers picking the current language a second time. Probably `doSelectLanguage` on `LanguageDialog` treats any selection as a change and goes to `confirmDlg`, which leads into the switch flow. The fix belongs in that method: compare the chosen entry with `Mgl.I18n.GetLocale()`. When they match, show `alertDlg` and stop, without opening `confirmDlg`. I prefer this to hiding or disabling the current language's row, because the row still needs to show which language is in use. The alert also tells the user why nothing happened.

The test extends the existing flow. After the first switch, it reopens the dialog through `settingDlg.doShowLanguageDialog()` and waits until "en/DisplayName" is active. It clicks that row, calls `doSelectLanguage()`, and runs one second. Then it asserts that `alertDlg` is visible and `confirmDlg` is not. The alert wording still needs a look.